The frame-building code for the binary-protocol test sender is full of casts that do nothing. Examples are the unit-id writes, the digit-encoding expressions that divide by Math.Pow, the widening of the 16-bit hold value and the length passed to the serial write on the timeout test. They make the encoding harder to read and suggest that a conversion matters where it does not. Please remove these no-op casts so the code says only what it means. Every byte sent for every test button must stay exactly the same.

The sender fills tlv_buffer by hand. Byte 0 is the header. Byte 1 is the unit id from BP_SND_ID. Next come the tag, length and data bytes, then a checksum. Many of these statements wrap their operands in casts that change nothing. The unit id is written as (byte)BP_SND_ID. The bad-id tests write (byte)BP_SND_ID + 1 into both tlv_buffer[1] and tx_tlv.dev_id. Each ASCII-digit loop divides (double)val_hold, (double)freq_hold or (double)dev_hold by Math.Pow(10, ...) and adds 0x30. The 16-bit hold value is widened as (UInt32)pn_hold. The timeout test passes (int)BP_sent_msg_payload_length to BT_SerialPort.Write.

These casts do no work. Math.Pow already returns double, so the integer on the left of the division is promoted anyway. The quotient and the later byte truncation come out the same with or without the explicit (double). The (UInt32) on pn_hold is probably an implicit widening from a 16-bit type. The (int) on the payload length is probably a no-op because the value is already an int. Wherever the cast is gone, the statement has to still compile, and that confirms both points. The unit id is the case that needs the most care. (byte)BP_SND_ID + 1 is already an int expression, so the cast never made the sum a byte. Assigning it into a byte slot only works because BP_SND_ID is probably a compile-time constant and the sum fits in a byte. Without the cast, the same constant-expression rule applies. If BP_SND_ID were ever 255, the compiler would reject the +1 in both forms, so no silent wraparound appears.

I am going with deletion rather than turning each cast into something "more correct", such as Math.Floor or integer division. Those would be rewrites that could shift a digit at a boundary. Plain removal keeps the exact double arithmetic and the byte truncation that the comments describe: the division takes the leading digit and the modulo drops it. I leave the (byte) on each digit expression and the (int) or (UInt32) on the Math.Pow modulo, because those really convert from double. The length in the normal send path is (int)(BP_sent_msg_payload_length + 4), and that expression stays unchanged.

Other places in the project carry the same kind of noise and should be cleaned the same way. These are the byte-to-UInt16 addition when the mode word is decoded, the outer (UInt32) around a sum that is already UInt32 in the frequency decode, and the (int) around the length built from buffer bytes 2 and 3. There are also the (int) prefixes on every literal in prompt_len and resp_len, and the (int) on TX_SET_CLOCK_SOURCE and BP_SET_MODE when test_tag is filled. In each of those, the operand is already the target type, or the compiler widens it implicitly.

On edge cases, the digit loops must still produce the same characters for values with leading zeros and for the largest value each tag length allows. The dev_hold branch is a special case: it takes its remainder in double and casts back to UInt32, and it must behave as before. The timeout test must still send only BP_sent_msg_payload_length bytes, not the full frame, so that the device sees an incomplete message.

A test should pin down the bytes. For a fixed set of input values, the frame for each test button, including the checksum, should be identical before and after. Some cases need pinning in particular. The bad-id frames should carry BP_SND_ID + 1 in byte 1 and in tx_tlv.dev_id. Several representative decimal values should encode to the expected ASCII digits. The timeout button should write exactly the payload length.